Tapping a quick link can leave the view model stuck in a busy state. If opening or navigating to the link fails, IsBusy never goes back to false, so the busy indicator and anything gated on it stay blocked. Busy must always clear, however the tap ends.

Today QuickLinkTappedCommand sets IsBusy to true, awaits HandleUrl with the link, client key, group title and id, and then sets IsBusy back to false after the await. If HandleUrl throws, whether from bad link data or a navigation failure, that reset never runs. The view model then stays busy until something else happens to reset it, which may never happen. The fix is to wrap the await in try/finally so the reset runs on both the normal and the failing path. I am not adding a catch here. Swallowing the error would hide it from whatever AsyncCommand does with faults, and that still needs a look.

The QuickLinksViewModel commands, _schoolTappedCommand and _quickLinkTappedCommand, follow the same set, await, reset pattern, so they get the same treatment. A test should make HandleUrl throw and then assert that IsBusy is false afterwards. A second test should check that IsBusy is true while HandleUrl is still pending.